When factory settings are applied from the system device with only one group selected, such as the ramps group, the drive should take that group's factory values and every unselected parameter should keep its current value. Today the selection in the hierarchy text probably has no effect.

Right now this loader gets its reader from the files manager's CreateXmlReader, passing myFilename along with the schema path that kernel.GetFullAbsoluteDataPath resolves against the data directory. It then calls Read() so the loader starts on content. The caller probably hands over the hierarchy text with the selected groups marked, not a path. If so, going straight through the files manager treats that text as a file name, and the selection the user made is likely lost. I want the reader built on the hierarchy text itself while still validating against the DD.SysDev.SGH schema. To do that I route the call through Reading.CreateXmlReader, passing myFilesManager and keeping the same flags and the same resolved schema path. The Read() call and the null check on myModel stay as they are. Macro configurations probably take a similar path, and I still need to check it.

The test should change two drive parameters, AccelerationTime and SpeedLimit. It then applies only the FactorySettings_Ramps group, or only the MacroConfiguration_FastRamps group. The acceleration time should come back as 200 for factory settings and 50 for the macro configuration, and the speed limit should stay at 1234.